When the negative-word window opens with text already in its two editors (the negative list and the exact-negative list), nothing is parsed until the user edits something. The word sets stay empty or stale, and the record counts don't reflect what is actually in the boxes. Opening the window should immediately reflect the existing content in both lists. Separately, lines that contain only whitespace after filtering are currently counted as words. They should be ignored so that blank-looking lines don't inflate the counts or turn up as entries.

Both TextChanged handlers, TextEditor_Negative_TextChanged and TextEditor_ExactNegative_TextChanged, return early while the window is not yet loaded. So any text set into the editors during construction, probably when the saved lists are loaded, raises TextChanged before IsLoaded is true and gets dropped. Nothing later re-triggers parsing, and negativeWords plus the exact set stay as they were until the user types. The comments say as much: the word set "stays as it was until a later edit."

I want to keep the IsLoaded guard, because parsing before load may depend on state that isn't ready yet. Removing the guard would change behaviour I can't fully vouch for. Instead, in the constructor next to the other event wiring, I'll subscribe to Loaded and call both handlers once, passing each editor as sender and EventArgs.Empty. By the time Loaded fires, IsLoaded is true, so each handler does a full rebuild. The handlers already iterate every document line, so a single invocation is enough. I'll reword both guard comments to say the rebuild happens on Loaded. One thing to check is whether the handlers read sender or require a specific args type; they are being called with EventArgs.Empty, so their signatures have to accept EventArgs.

Inside the line loops, each line has tmpRegexFilter applied, and the result is kept if it passes string.IsNullOrEmpty. A line that is left with only spaces or tabs after filtering becomes a word today. Switching to IsNullOrWhiteSpace skips those lines, while lines with real content still go through the duplicate logic that keeps the first line number. Tests should cover three things: opening the window with preset text in both editors fills both sets and shows the counts right away, without any edit; a whitespace-only line is not counted; and a later edit still rebuilds the sets as it does today.